The schedule screen's code-behind no longer builds. Inserting a driver break relies on event types and a violation-set value that the scheduling model apparently does not offer. The markup also wires up handlers the code never defines: clicking the run summary to turn improved (routed) travel times on or off, the auto-refresh check box, and the batch schedule button. I want the control to compile again. A break should go in as a paired start and end that the algorithm understands. The travel-time toggle, auto-refresh and batch scheduling of unscheduled trips should work end to end.

Break insertion builds two SchEvent objects on a fresh TripGUID. The start is pinned through NoSoonerThan and ReqTime to the reference event's ETA plus the unload offset. The end gets NoLaterThan set to the start plus the typed minutes. The code tags the two events RunEventType.Break and Break_End and then calls PublicFillInRunInfo with NViolationSet.SetType.b. I need to confirm against SchAlgoLib, but those names are probably not members of the enums. They are the likely compile errors, and `b` is an unclear name in any case. I'll tag the pair Pickup and Dropoff, which is how the algorithm already pairs events on one TripGUID. The SpaceType "[BRK]", the name text and the lunch button style still mark them as a break on screen. For the recompute I'll use SetType.SingleInsert, the same value I plan for the other per-run recompute.

This partial class also declares a nested RunReorderPackage, and _reorderRunPackage is used with ReorderRun and ForceResult. The type is probably also declared in another part of ScheduleControl, so the duplicate here should go. I still need to check where the surviving declaration lives. Several usings look unused in this file: BingMap, Printing, Services, ExcelImport and MapServices. I'll drop them and let the build confirm nothing else depended on them.

For the travel-time toggle I'll add a _useBingTravelTimes field and the tbRunSummary_LeftMouseButtonUp handler. A Yes answer flips the flag. When the flag is off, TravelTimes is cleared on every run in _runList. When it is on and a run is selected, a TravelTimeTool is built from myMap._mapSessionId if present, otherwise from the app key. GetTravelTimesUseRoute is then awaited, with the wait cursor shown around it. The "is today" argument compares SelectedDate with UtilTool.NowForClient(). Either way the selected run's info is recomputed, with the dispatch flag taken from _context, and then tbRunSummary is refreshed. A null selection has to skip both the fetch and the recompute. For auto-refresh, chkAutoReresh_Checked and chkAutoReresh_Unchecked just set a public AllowAutoRefresh, which defaults to true. The host's timer probably reads it, and I should check that it does.

Batch scheduling has the most paths. A viewer-only user gets "Access denied." If the runs or trips are not loaded, the handler returns quietly. Otherwise it collects the filtered trips with no TripRun that are not cancelled. If there are none, it shows a message. If there are some, it opens BatchSchWindow1 modally, passing a flag that is true only when every one of those trips is will-call. On close there are several outcomes. Not OK with a result present means the day is reloaded to discard it, and not OK with no result means nothing happens. A template match, or a null or empty result, means only a reload, since the service has already saved. A real result is sent with SaveRunsAsync under the user's email tagged "[Batch]", with _savingSchedulingResult set and the wait cursor shown. The completion handler clears the flag and cursor, shows any error, and only on success calls SendBatchScheduleComplete. It reloads the day in every case.

I prefer saving through the service and then reloading over merging the batch result into _runList by hand. A reload keeps this client consistent with what was stored and with other clients notified through the bus. The cost is one extra fetch.

Tests should pin down the break pair. Both events share one GUID. The start is a Pickup with ReqTime equal to the ETA plus the offset. The end is a Dropoff whose NoLaterThan is exactly the start plus the minutes, so a 12:10 start with 30 minutes must end by 12:40. For the batch close, each branch needs a check that it reloads or saves as described. For the toggle, turning it off must null TravelTimes on every run, not only the selected one.